The chart rendering code that fills map regions, culls overlapping map labels and draws bitmap fills no longer lines up with the types it uses. The shared text-draw item type now lives in the ElvaRo.RenderingDefinitions namespace instead of the global one. Several fields and helpers it reads have also been given descriptive names: the region's combined area draw data, the rotated-rectangle intersection test, and the bitmap fill's image width, height and tint. This file should compile against those types again, with rendering output exactly as it is today.

This file handles three parts of map rendering. First, it fills a region through the stencil. That fill happens when the layer fill is visible or the region is the hovered one (map.nauqh), but only when the region has combined area draw data. The data is marked dirty and drawn as a stencil. Second, when overlap is not allowed, it builds lists of label draw items, keeps a label only if its rotated rectangle does not intersect any label already processed, and caches the results in map.nauql and map.nauqm. When overlap is allowed, it gathers all labels into one list. Third, it draws a bitmap fill with DrawRotatedTexturedRect, passing the image layout, size and tint.

The trouble is that the members this file reads have moved or been renamed where they are declared. BatchTextDrawItem is now used as ElvaRo.RenderingDefinitions.BatchTextDrawItem elsewhere, for example in the text-list code that builds the same kind of lists. MathRoutines is being changed to descriptive names: npnxn becomes RoundToInt in the band drawing code. So this file's references to naurm, npnyv, natim, natin, natil and global::BatchTextDrawItem probably no longer resolve. The fix is to point each use at its new name: m_ddDrawDataAreaCombined, MathRoutines.RectangleIntersect, m_iImageWidth, m_iImageHeight, m_imageTintColor, and the namespaced item type.

I am deliberately doing only that. Other names here are still unclear, such as nauqh, naurl, nauql, pchmz, lmtjw and the (global::gtasc) layout cast. Renaming them would widen the change past what the declaring types now require. It would also make it harder to see that behaviour is unchanged. Those can follow separately if their declarations change. For the same reason I am not adding using directives. The rest of the file spells System.Collections.Generic and ElvaRo.RenderingDefinitions types out with their full namespaces, so I keep that style.

The part I have to check most carefully is the bitmap call. Width, height and tint are passed by position, so the mapping must be exact: natim is the width, natin the height and natil the tint. If two of them were swapped, the code might still compile if the types match, but the image would be scaled or tinted wrongly. I also need to confirm that RectangleIntersect keeps the same parameter order (first rectangle, its angle, second rectangle, its angle). If it does not, the overlap test could silently change which labels are dropped. Likewise, the condition that guards the fill and the stencil draw must test the same field that is drawn, so a region without area data is still skipped.

Beyond this file, the declarations have to exist under the new names: the region's combined draw data field, the three bitmap fill fields, the MathRoutines method and BatchTextDrawItem in ElvaRo.RenderingDefinitions. Anything else that still refers to the old names needs a look too. The map's nauql and nauqm fields must be typed as lists of the namespaced item, or the assignments here will fail. The same goes for the return type of lmtjz[t0].pchmz, which feeds AddRange.

A test should first make sure the project builds. After that it should check that a map with hidden layer fill still highlights the hovered region, and that a region without area data draws no fill. With overlap off, a fixed set of rotated labels should keep exactly the same labels as before. A bitmap fill with a non-square image and a visible tint should show up with the right proportions and colour.